Persistence code in the business-rules layer switches on entity edit state, but each module uses its own names for the states: New/Removed here, and Changed, Deleteted, Create, Delete, Update or Add elsewhere. The save logic should use one shared set of state names so every module reads the same way and compiles against a single definition.

Here both the single-entity save and the batch save switch on entity.EditState. Modified calls dao.Update, New calls dao.Insert, and Removed calls dao.Delete with entity.BalanceID. Other modules spell the same states differently, including the misspelled Deleteted and pairs like Create/Modify. The shared EntityState enum in SystemFramework.NewCommon settles on UnChanged, Added, Modified and Deleted, so New and Removed no longer match a member. I rename those two cases to Added and Deleted in both switches. Modified already fits, and each case keeps its dao call.

Edge cases stay as they are. UnChanged and any other state still match no case, so the single save skips AcceptChange as its comment notes, and the batch loop still skips such entities. Tests should pin down that Added inserts, Modified updates, Deleted deletes by BalanceID, and UnChanged writes nothing. Other callers and entity setters that still use the old names probably need a look.